Effect and particle creation calls name the "auto-delete when the map ends" cache mode through many different holders, such as Constants.Path, Constants.EffectManageType, IDManager and AssetBundlePreLoadType. That makes the cache tag hard to find and easy to get wrong. Every caller should refer to it through a single, consistently named place.

In BlackOrcMinionSkillActionState, the melee_1 and melee_2 animation events call EffectManager.CreateEffect with Constants.Path.AssetBundleCacheAutoDelete. "Path" is an odd home for a cache tag. Other monster states reach the same concept through Constants.EffectManageType, Constants.ResourceBundle, IDManager.AssetBundle_Cache_AutoDelete, EffectManager.CreateMode and others. The managers compare tag strings, so scattered holders can drift apart. They are probably equal today, but I can't assume that without checking each one.

I am collecting the three cache tags (AutoDelete, NoDelete, NoCache) into one static class in the Constants namespace as string constants. This file then only needs its two arguments switched to Constants.AssetCacheType.AssetBundleCacheAutoDelete. The call shape, the owner transform and the effect cleanup in Leave stay the same. The sibling BlackOrcMinion states and the other monster, waypoint and AutoInvoke callers switch over at the same time. The old holders still need a check to see whether anything else references them before I remove them. A test or quick play session should confirm that the melee effects are still created and are still freed at map end under the new tag string.